When a user who is not an IT user calls GetSubscriptions, the call returns their own subscriptions without first running the context validation and pre-checks that every other path runs, and errors on that path are not reported the usual way. It should behave consistently.

Right now GetSubscriptions reads Session["IsITUser"] at the very top, before the try block. When the flag is missing or false, it returns GetSubscriptionsByOwnerId for the current profile straight away. So SecurityContext.Validate, PreCheck and CheckLicense never run on that path in this method. Whether GetSubscriptionsByOwnerId repeats those checks itself still needs a look. Anything that throws there, such as the bool cast on an odd session value or a missing UserSession.Current, also escapes the method's catch. I'll move the session check inside the try, right after CheckLicense. Then both branches share the same validation and error handling. Copying the three calls into the early-return branch would also work, but it duplicates them and still leaves that branch outside the catch.

A null session value still counts as not an IT user. The owner-id delegation stays as it is. The test should show that an administrator sees both subscriptions 11 and 12 and that bob sees only 12. It should also show that bob asking for another owner's subscriptions gets the denial message. The other files that change alongside this one include data-layer work for subscription definitions, batch execution and favourites, which the test also exercises.